The gateway configurator form carries clutter in its header. It has using directives for namespaces it does not appear to reference, plus an unused designer `components` field. This makes the form harder to read and produces compiler or analyzer noise. The form should carry only the references it actually uses, and its behaviour should stay the same.

The form in mivanor.jalrevo.configurator.gateways imports mivanor.jalrevo.implement.v3old.modules, mivanor.jalrevo.dali.imp and mivanor.jalrevo.implement.v3old.dhcp. It also declares a private IContainer named `components`. My inference is that nothing in the class still resolves types through those three namespaces and that `components` is never assigned or disposed. These probably remain from earlier work on the form. I am keeping the base v3old, dali and configurator imports, and System.Drawing.Imaging, because other members plausibly still depend on them.

Before deleting anything I still need to check the rest of the file. I need to search for any type that only those namespaces provide. I also need to search for any use of `components`, such as a Dispose override or a designer-generated `new Container()`. If a Dispose override references `components`, it has to be removed or adjusted in the same edit. There is no runtime behaviour to test. The real check is that the project still compiles cleanly and that the form still opens and shows its tabs, including tbSVINF.